The loopback OAuth authorization routines for the Google, Toodledo and Dropbox services name their method-local variables with a leading underscore, as in _authWait and _authProcess. That prefix normally marks a private field, so anyone reading these methods can reasonably assume the wait dialog or browser process is class state shared across calls, when each is really local to one authorization attempt. Rename these locals to the ordinary camelCase form used for other locals, consistently in all three services, so the code reads correctly. Authorization behaviour must stay exactly the same.

In the Google authorization method, the wait dialog is held in a local declared as AuthorizeWait _authWait and initialized to null. A lambda started through TaskFactory assigns it, shows it modally, and on Abort sends a query-less request to the redirect URI. After the listener gets its context, the method closes the browser process held in a local called _authProcess. That process can be null when the shell hands the URL to a browser that is already running. The method then closes the dialog through BeginInvoke if it is still visible. Both names look like private fields even though they are locals. The Toodledo and Dropbox routines follow the same pattern with _authWait.

The fix is a pure rename: _authWait becomes authWait and _authProcess becomes authProcess, with every use updated. One alternative would be to turn these into real fields so the prefix becomes accurate. I reject that because it would widen their lifetime beyond a single authorization attempt and would change how they are shared between calls. The lambda captures authWait as a closure variable, and that capture has to keep working. A rename inside one method does that. Other locals are left alone, including p in Toodledo and listener and context in Google, which already follow the plain naming style, and _authValues in Google, which keeps its prefix. The Invoke and BeginInvoke choices differ between the three files, and I leave them as they are. Only the names move.

Nothing outside each method can refer to these locals, so the compiler will catch any use I miss, such as a leftover _authWait inside a delegate body. No behaviour changes. A test only needs to confirm that all three libraries still build. It would also help to run one authorization flow by hand and check that the wait dialog still closes after the redirect arrives.